The example harness can only run the player as the host of the world, so there is no way to check how the achievement settings behave when the player has joined someone else's server. A client should not be able to change what the server keeps unless it is an admin, and an admin's change should reach the server. These cases need to be testable.

Today Start sets the data folder and loads the companions. It then loads the SteamAD plugin, creates the small world, loads WildLandsPlugin and the late companion, and spawns the player. ZNet is never told whether this instance is the server or an admin, so every run probably behaves as the host. Nothing on the command line can say otherwise. I want a role argument next to --with, parsed in the same loop with the same bounds check, stored in a static Role that stays null when the argument is absent. After SmallWorld.Create, I set m_isServer to whether Role is null and m_isAdmin to whether Role is "admin". I set both flags before WildLandsPlugin loads, since the plugin probably reads them when it sets up.

I am not faking a real remote server here. The flags alone should be enough to drive the UI paths that decide who may edit. Any other role string is treated as a plain client. The test harness turns "as X" entries into --as X. A test should open the Allow achievements setting both as an admin and as a client and click On. For the admin it should see "Change sent to the server.", and for the client a message beginning "Only the server or an admin can change". It should then assert that the UQOL config ends with AllowAchievements = true. Exactly how the admin's change reaches that file still needs a look.